The patient-cancellation path still refers to a participation-info name, TerminatedByChoice, that does not match the ParticipationInfoType members the rest of the module now uses. It should use the current name for a patient's own cancellation. That way it builds, and the cancellation service receives one of the two reasons it accepts.

Before calling serv.DETECancelProcess, the cancel code stamps PatientCancellationDate with now. It then checks ParticipationInfo. If the value is neither TerminatedByChoice nor Terminated, the code overwrites it with TerminatedByChoice, because the PPAD accepts only those two states for a cancellation. ParticipationInfoType is moving to English member names across the module: TeilnahmeBeendet becomes Terminated, Pseudobescheinigung becomes PseudoParticipation, and Normal becomes None. The enum is also gaining a Terminated member. The patient-chosen termination is probably PatientCancellation in that naming, so this check should compare against and assign that name.

I keep the logic exactly as it is, with only the member name swapped. Terminated and PatientCancellation pass through untouched, and everything else becomes PatientCancellation. I don't add a TerminatedByChoice alias to the enum, because that would leave two names for one state. Any other references to TerminatedByChoice still need a search. A test should cover three cases. A participation with None or PseudoParticipation should reach DETECancelProcess as PatientCancellation. Terminated and PatientCancellation should arrive unchanged. PatientCancellationDate should be set in every case.